The generated web-service classes in this project sit inside a `zenrorix` namespace and refer to each other by that qualified name. They should live in the global namespace like the rest of the code, so that the types resolve and the project builds consistently.

Right now `c__ws_elrilin_admin` is declared inside `namespace zenrorix`. Its `ws_get_elrilin_settings` method returns `zenrorix.c__elrilin_settings`. The function objects follow the same pattern: `c__f_check_login` wraps itself in that namespace and qualifies `c__login_result` with it, both in its signature and in its `CreateInstance` call. Other classes, such as `c__nvo_trim`, sit at global scope. That leaves a mix, and the qualified names only resolve if every referenced type is also in `zenrorix`.

I will drop the namespace wrapper and its closing brace and strip the `zenrorix.` prefix from the return type. I prefer that to adding `zenrorix` to everything else, because the global layout is what most of the code already uses. `c__f_check_login` needs the same treatment. Other files probably call system functions through `Sybase.PowerBuilder.Web.PBSystemFunctions`, and those calls move to `Sybase.PowerBuilder.PBSystemFunctions`. Any leftover `zenrorix.` references in files I have not looked at still need a search. The key check is that the project compiles with no remaining `zenrorix` qualifier, and that `ws_get_elrilin_settings` still returns a `c__elrilin_settings` instance.